When an event-setting reply arrives and nothing is subscribed to OnEventSettingReceivedEvent, the handler in the IC namespace throws a NullReferenceException. Such a reply should simply go undelivered, without crashing the receive path, because running with no subscriber is a legitimate state.

Right now m_ic_OnEventSettingReceivedEvent calls abb.GetInvocationList() straight away. abb is the delegate behind OnEventSettingReceivedEvent, and it is null whenever no handler is attached. So a reply that lands before anyone subscribes, or after everyone unsubscribes, throws. I'll read abb once into a local of type EventSettingReceivedEvent, return early if that local is null, and take the invocation list from the local. Checking abb directly and then dereferencing it again would leave a window where another thread unsubscribes in between. Reading it once closes that window. It is also the usual pattern for raising events.

A reply with no subscriber is dropped silently. That matches the intent, since nobody is waiting for it. The per-subscriber lookup inside the loop is a separate concern and I'm leaving it alone. A test should raise the internal event with no subscriber and assert that nothing throws. A second test should check that a single subscriber still receives eventSettings and msg_id.